The project still carries the old GalvoVan namespaces and the Briletro names for its database context and calendar service. Everything should use the BeasBusiness namespace and the Beas naming, including the context type BeasDbContext, so the services match the rest of the renamed code and keep compiling.

MaintenanceObjectsService sits in the GalvoVan.Services.Implementations.Entities.Resources.MaintenanceObjects namespace. It imports GalvoVan.Data and GalvoVan.Services.Repositories.Entities. It takes a BriletroDbContext through its constructor and stores it in the field briletroContext. It has no members beyond its field and constructor, so the only things that tie it to the old names are the type, the field, the parameter, the namespace and the usings. Once the data namespace and context type become BeasBusiness.Data and BeasDbContext, this class stops compiling unless it follows along. I rename the field and the parameter to beasContext so they stay in line with the sibling services such as ResourceCostRatesService, ResourceTypesService and ResourcePlanningsService.

I want a plain rename. I am not adding aliases or keeping the old names alongside the new ones. Dependency injection registrations for BeasDbContext and IBeasResourceCalendarService probably need updating elsewhere, and I still need to look at those. There is no behaviour to test beyond this: the solution should build, and the service should resolve from the container with a BeasDbContext injected.